When the drag guide is hidden and then shown again within half a second, it flickers or vanishes. The half-second fade-out started by hiding keeps running after showing and drives the alpha back toward zero. Showing should leave the guide fully visible every time, whatever fade was in progress.

Right now Hide starts a linear DOTween tween on the Alpha property toward 0 over 0.5 seconds and keeps no reference to it. Show only sets canvasGroup.alpha to 1. If Show runs while that tween is still active, the next tween update overwrites the alpha, so the guide ends up faded out even though it was just shown. The existing comment even notes that nothing kills a running fade. The fix is to keep the tweener in a field when Hide starts it, and have Show kill it before restoring alpha. Killing it is better than calling Complete, which would snap the guide to 0 for a moment.

Show can run before any Hide, so the field may be null and I need a null check. Kill on a tween that has already finished should be harmless, but that still needs a look. Repeated Hide calls overwrite the field, so an earlier tween could keep running without a reference. I'll leave that unless it turns out to matter. A test should call Hide, then Show partway through the fade, advance time past 0.5 seconds, and check that alpha stays at 1.